The 140-levels-per-transmigration rule is spread across the pet and equipment code as bare 140s, or as constants named only after their values (Value_140, Value_141). The rule should read clearly where it is used and be defined in one place, so nobody has to guess what 140 means.

In PetHandUpWindow, the transmigration and level come from Global.Value_141 and Global.Value_140. The comment explains the banding: ceil((Lv−140)/140) transmigrations once Lv is at least 141, and a level part where an exact multiple of 140 shows as 140. The constant names carry no meaning. The equipment level string and the use-level check elsewhere hard-code 140 outright. I could point everything at Value_140, but that keeps an opaque name. Renaming the two constants in Global to LevelsPerTransmigration and FirstTransmigratedLevel makes the intent plain without changing either value.

All uses have to move together: this window, the UseLevelStr-style formatting, and the playerLv/playerTransmigration split. Any other reference to Value_140 or Value_141 in the project still needs a search. The behaviour must not change. A test should pin Lv 140 → (0, 140), 141 → (1, 1), 280 → (1, 140) and 300 → (2, 20) in this window.